Some windows opened from the map's menus hold button bands, and their designer code brackets the bands' settings with the standard begin/end initialisation calls. The band does not support those calls, so these windows probably fail when opened. They should open normally, so that the map's layers and layout can be added from those menus.

HoverButtonBand inherits GradientPanelXP and does not implement System.ComponentModel.ISupportInitialize. The designer code of the windows that host a band probably casts the band to that interface to call BeginInit and EndInit around its settings. On this class that cast probably fails as soon as such a window is built. I could strip the calls from each designer file, but the designer writes them back whenever a form is edited. It is better to make the control accept them. The band defers nothing during initialisation: its sizing already runs in OnLayout. So both methods stay empty, and a comment says why. I should still check whether GradientPanelXP or any other band type already implements the interface. If one does, this declaration would clash with it or duplicate it.

A test should host CartesControl the way the application does. It should open the map menus that add layers and the layout, let their dialogs be built, and assert that no exception or stray modal message is recorded.